In the lobby test scene, every InfoUIManage info screen (mesh detail, rank list, army and the rest) is active from the moment the scene is built, so they all stand over the garage at once. In the game, these screens stay hidden until their garage button opens one. Tests therefore cannot tell whether a button really opened its screen. The scene should start with those screens hidden, as the game does.

Lobby() builds InfoUIManage's list by walking UINFO_INDEX and taking At(cam, i.ToString()) as each entry's target. The object it gets back is probably active, and nothing deactivates it. A test that waits for rank.gameObject.activeSelf after PressGarage("BTN_RANK") then passes even if ShowUI never runs. I cannot just deactivate every entry. The first entries, the loading and garage screens, belong to DataManager, which decides when they show. Hiding them here would fight its own switching. So I hide only the entries from U_INDEX_MESH_DETAIL onward, comparing against the enum. This relies on the enum putting the DataManager-owned screens before MESH_DETAIL, and that order is worth a look. I will update the summary comment so it states which screens start hidden and who shows them.

A test should assert, before any button is pressed, that every mInfoGos target from U_INDEX_MESH_DETAIL up to the list's Count has activeSelf false. After that, pressing BTN_RANK should still bring the rank list up. Other lobby tests that assumed an info screen was already showing may now need to press its button first.